When the support run finishes, a temp folder that cannot be deleted because of denied access or a read-only file makes cleanup throw. The rest of the run's finally block is skipped and the app ends. A second click on Run while a run is in progress can also start an overlapping run. Leftover temp folders should be tolerated silently, and Run should be ignored while busy.

TryDeleteDirectory runs inside the finally block of RunButton_Click and catches only IOException. Its own comment says that other errors, such as denied access, propagate. A locked or read-only file under the temp directory can raise UnauthorizedAccessException from Directory.Delete. That exception escapes the finally block, skips whatever cleanup follows it, and since RunButton_Click is async void, it probably brings the app down. I'll widen the catch with an exception filter that covers IOException or UnauthorizedAccessException. I won't catch everything, because argument or programming errors should still surface. I'll also rewrite the comment so it says why leaving files behind is acceptable.

Separately, RunButton_Click has no re-entrancy guard. I'll return early when IsBusy is set. IsBusy probably needs a look to confirm it is set before the first await. A test should put a read-only file in the folder and check that TryDeleteDirectory returns without throwing, and should check that a second Run click while busy does nothing.